The code that saves window and panel layout to the registry passes raw integers and window-state enums to a call that is told to store a string. It works only because the registry API converts the value quietly for us. Every value should be turned into text on our side before it is written. The stored format must not change: plain numbers for position and size, and state names such as "Normal" or "Maximized". Saved layouts should keep loading as they do now, and the write code should say plainly what it stores.

In this file, every layout save writes the same position, size and WindowState values. It covers the site map viewer form and the live view, site status, global event, live audio, live switch and playback tree expandable panels. Xcoordinate, Ycoordinate, Width and Height come straight from Location, Width/Height or GetPosition()/GetSize() as ints. WindowState is either a FormWindowState or whatever GetWindowState() returns. Each goes to SetValue with RegistryValueKind.String, so the API has to turn a boxed int or enum into a string itself. The IsPopUp, IsExpand and AlwayOnTop flags already pass literal "true"/"false" strings, so they are not affected.

The problem is that implicit conversion. The comments in this block already describe the outcome: numbers are stored as strings and read back with Convert.ToInt32 in LoadVideoViewSetting, and the window state is stored by name. That outcome depends on how SetValue treats a non-string object when told the kind is String. I'd rather not rely on that. The caller should produce the text itself so the stored form is set by our code.

The fix is to call .ToString() on each value before it reaches SetValue. I considered switching to RegistryValueKind.DWord for the numbers, since the values are ints. That would change what is already in users' registries, and the readers convert from string. Existing saved layouts and the loaders would then disagree. Formatting with an explicit culture such as the invariant one is also possible. Plain ToString() probably produces the same text the implicit conversion did, and Convert.ToInt32 on the read side uses the current culture too. Keeping both sides the same avoids a mismatch for negative coordinates on multi-monitor setups. Enum ToString() gives the member name, which matches the "Normal"/"Maximized" format the comments describe.

On edge cases: I don't know the return type of GetWindowState(). If it already returns a string, ToString() does nothing. If it returns an enum, it gives the name, as the comment on the live view panel expects ("whatever GetWindowState returns"). A null from it would now throw a NullReferenceException rather than an error from SetValue. A null would have failed in SetValue before anyway, but I should check that the method cannot return null. The live audio and live switch panels write Height before Width. That order doesn't affect what is stored, so I'll leave it alone. The per-screen loops that follow each block are outside this concern.

The same pattern is in the code that saves the main form and the event server form, so it gets the same treatment. That includes the main form's X, Y, WindowState, Width and Height, and the event server form's position, size and WindowState. The branch that records a hidden event server form as FormWindowState.Minimized also needs ToString() on the constant. Otherwise it would still depend on the implicit conversion. I'll also search the project for any other SetValue calls with RegistryValueKind.String that pass non-string values.

A test should save a layout under a test registry path, then read the raw values back. It should assert that each is of kind String and has the exact text: plain numbers, including a negative coordinate, and "Maximized" or "Minimized" for the state. It should also check that the hidden event server case stores "Minimized". Finally, it should confirm that the existing loaders, such as the Convert.ToInt32 path, still restore the same positions and sizes from those values.